The FRM15TELE test class does not reliably clean up the warehouse key table for its test company. The constructor clears testmag, movmag, tthhregistri and tabmaga, but keymag rows are only deleted inside one particular test. If another test runs first, or a previous run was interrupted, stale keymag rows for the company remain. Every test should start from a clean keymag state so results do not depend on execution order.

Right now the constructor of FRM15TELETests loops over a fixed list of tables and deletes every row whose codditt matches Ditta. keymag is not in that list. Instead, one test deletes from keymag just before it inserts its own testmag, movmag and keymag rows for document 2 of 2024. That means keymag rows only get cleaned when that test runs. Any other test that reads keymag, or that writes into it through the form under test, can see leftovers from earlier runs or from whichever test happened to go first. Because testmag and movmag are already reset in the constructor, keymag ends up out of step with the movements it is supposed to index.

The fix is to add keymag to the constructor's list, next to movmag, and drop the local DELETE in that test, since it becomes redundant. I'd rather do this than add a keymag delete to each test that needs one: the constructor runs before every test, so a single cleanup covers all cases. The existing test keeps its inserts unchanged and should behave the same, because keymag is now empty for Ditta before it starts. To make sure the change holds up, I'd run the tests in different orders and check that the keymag-dependent assertions give the same results each time.